The Excel export helpers write integer properties (Int16, Int32, Int64) to cells through a conversion call named ConvertTo.ToInt32, which probably doesn't resolve. This likely breaks the build and blocks every export. Integer columns should convert and write as before, through both the NPOI and EPPlus paths.

When a property's type is Int16, Int32 or Int64, both writers, the NPOI one using row.GetCell(i) and the EPPlus one using wSheet.Cells[startRow, colNumber], read the value by reflection and narrow it to int with ConvertTo.ToInt32. The name ConvertTo is unclear. The call probably should be System.Convert.ToInt32, and the comment above the NPOI branch names the same helper. I'm switching both call sites and the comment to Convert.ToInt32 rather than adding a ConvertTo wrapper class, because the framework method already does this job. I'll still search for other ConvertTo uses in the project.

The narrowing itself stays. For Int64 values outside the Int32 range, Convert.ToInt32 throws an OverflowException instead of storing the value, which is what that comment warns about. Fixing that is a separate change. A null boxed value converts to 0. A test should write a record with Int16, Int32 and Int64 properties through both paths and check that the cells hold the numeric values.